The report-graph code in InformeGraficos.Paso5 hardcodes the number of impact methods as 24 in every loop that walks the methods. These loops load factors, compute impacts, or sum results per method. If the GEnums.Metodos enumeration gains or loses a method, these loops either skip the new methods or ask for indices that don't exist. Graphs and tables would then be wrong with no error shown. Every per-method loop should follow the number of methods the enumeration defines, so the report code stays correct when the method set changes.

In this file, every loop over impact methods runs a byte counter from 0 while it is below 24 and uses the counter as the method index. There are several of these. One resets a copy per method because each method can have its own reference units. Some call CFactores.CargarFactor for compounds and move the clima value into column 96 of res_fuente. Some zero column 96 and copy clima into column 97 after a SyTA/LIA, dataset or flow factor is loaded. One builds a fresh CResultado per method from a CFlujoElemental and calls CalcularImpactos. Every one of them assumes the enumeration has exactly 24 members.

The root problem is that the method count lives in the enum, while the loop bound is a bare literal repeated across the report code. Sibling classes do the same, including CEtapas, CElementos, CColor, CContenidos and the loops that try methods in order until one gives a usable ratio. Their comments say "0 to 23" and "all 24 methods". If a method is added, these loops never visit it. If one is removed, the casts produce values outside the enum. CargarFactor and CalcularImpactos may then misbehave or index past the rows of res_fuente.Get().

The enum already provides a sentinel, GEnums.Metodos.MAXV. I plan to bound each loop with (byte)GEnums.Metodos.MAXV. In files that import the namespace I can write (byte)Metodos.MAXV. I am choosing this over a file-local constant, which would just move the magic number somewhere else. I am also choosing it over Enum.GetValues, which would include MAXV itself and allocate on every pass through these loops. The byte counter is fine as long as MAXV stays at or below 255, and it stays small in practice. I assume MAXV currently equals 24, so today's behaviour does not change. I should still check its value in GEnums before relying on that.

One edge case needs attention. The sentinel must stay the last member, with every real method numbered contiguously below it. If someone adds a method after MAXV, or leaves gaps in the numbering, the loop misses methods or casts to undefined values again. Another risk is the fixed column indices 96 and 97, together with the per-method row dimension of the array behind res_fuente.Get(). That array is probably sized somewhere else, perhaps also from a literal. I need to check that its row count follows MAXV too, or else growing the enum overflows the array instead of skipping methods. I am leaving the per-method logic untouched, including the clima copy and the negative-quantity special handling for specific methods in the sibling file.

The same substitution has to happen in every Paso5 file with the literal. That covers the stage, element, colour and contents classes, the ratio-search loops, and the per-section loops for combustible, almacen, vehiculo, energia and elemental flows. A partial change would leave the report internally inconsistent: some graphs would cover more methods than others. The comments that mention "0 to 23" and "24 methods" are now stale. Ideally they should describe the bound in terms of the enum rather than a count.

A test should compare outputs before and after the change for a project with known results and expect them to be identical, since MAXV should equal 24. A second test, or at least an assertion, should confirm that MAXV equals the number of real methods. It should also confirm that the result array has at least that many rows, so that a future enum change either works or fails loudly.